Outgoing message packets in this core networking code always declare a packet length of 1024, whatever the configured message data size is. If that size is set to anything else, the declared length and the real chunking disagree. The packet length should follow the configured size everywhere.

Three places build a message/packet object: the data-carrying send and two zero-length responses. Each sets DataLen, DataType, CurrNum, TargetIp and TotalNum, and each hard-codes PacketLen to 1024. The class probably already has a MsgDataLen value that defines how much payload goes into each chunk. When MsgDataLen differs from 1024, PacketLen misdescribes the chunk size. A receiver or splitter that trusts PacketLen could then compute TotalNum or offsets wrongly. I'm replacing the literal with MsgDataLen in all three initializers rather than introducing another constant, so there is one source of truth.

MsgDataLen is assigned to PacketLen in the data-carrying case, which also casts len to uint for DataLen. I should check that the types are compatible and that MsgDataLen is accessible from these methods. I also need to look at how TotalNum is derived for the data case, so that it divides by the same value. The zero-length responses don't depend on the value much, but keeping them consistent avoids surprises. A test should set a non-1024 MsgDataLen and assert that PacketLen matches it for data and empty responses, and that payloads just over one chunk split into the expected number of packets.